In the Scadenze tab of the RCT form, GetViewDataTabApparecchioScadenze copies the by-ref viewData into a fresh local (data, data1, data2, data3) before setting each expiry field. The extra aliases add nothing and make the method harder to read. They also suggest that the copies might be separate objects, which invites confusion about what actually gets written back. The method should assign ScadenzaAnalisi, ScadenzaBollino, ScadenzaContratto and ScadenzaManutenzione straight onto viewData, and the saved values should stay exactly as they are today.

Right now each block of the method starts by declaring a local, such as data1 = viewData, and then sets one property on that local. Because the property is set through the copy and never through viewData, anyone reading it has to stop and ask whether RapportoControllo is a class or a struct. If it is a class, the copy points at the same object and the write shows up in the caller. If it were a struct, the write would land on a copy and be lost. Assigning straight through viewData avoids the question, since the write reaches the caller's variable through ref either way. I should still confirm whether RapportoControllo is a class, because that decides whether the current code behaves correctly at all.

I am keeping the behavior the same. ScadenzaAnalisi, ScadenzaContratto and ScadenzaManutenzione still go through ParseHelper.ParseNullableDateOrDefault and then FormatHelper.FormatDate, so an empty or unparseable field still leaves the value without a date. ScadenzaBollino still comes from MacchinaHelper.ParseDateBollino, is formatted as MM/yyyy, and falls back to an empty string when parsing fails. The existing comments stay where they are. I could also shorten the fully qualified FormatHelper name or drop the double space before one assignment, but those are separate cleanups and I am leaving them alone. Another method elsewhere has a similar redundant variable that I am folding in at the same time.

A test should fill the four text fields with valid values, call the method, and check the resulting strings on the caller's viewData. It should also cover the edge cases: an empty or invalid bollino text gives an empty string, not null, and an empty analisi, contratto or manutenzione text behaves as it does now.